When the game logs in automatically with saved credentials and the server refuses, the player lands on the login screen without any explanation. The refusal reason, such as "Wrong password.", should appear on that screen, as it already does when credentials are typed in.

Right now LoginError runs only while playState is LoggingIn. It reads the "reason" from the FeralEvent data and writes it only into a GADebug warning. Then it switches playState to LoginMenu and calls ShowLoginInputScreen. The player never sees the reason. The typed-login path already shows its reason in the Please Wait label, so the fix is to reuse that label: set registrationHandler.pleaseWaitLabel.Text to the reason and unhide it with Hide(false). This has to happen after ShowLoginInputScreen, probably because showing the screen resets or hides that label.

I'll pull the reason out once with "as string". That way a missing or non-string value gives null. In that case I leave the label alone and the warning simply logs an empty reason. The test starts a Play with the same refusal on the same device and presses Play. It then checks that the Login title appears and that the Please Wait Label reads "Wrong password.".